Paths to the install folder and to the registry XML documents are broken when taken from a file URI. Paths with spaces or escaped characters come out wrong, and so do paths on non-Windows hosts. Database registration and registry saves should resolve the real local path on every platform.

Today the install folder comes from Assembly.CodeBase with "file:///" stripped by Replace. The registry saves work the same way, taking the document's BaseURI with Substring("file:///".Length). Both only half-work. Percent escapes such as %20 stay in the path. On a Unix host, "file:///tmp/x" loses its leading slash and becomes a relative path. A UNC CodeBase ("file://server/share") is not matched at all. So the commerceFolder passed to Installer.UpdateDataBase can point nowhere, and saving a registry document can write to the wrong place.

Rather than add more string surgery, I'll build a Uri and read its LocalPath. That unescapes the path and gives the native form on each OS. The same pattern appears in the installer, in SoftwareLock and in the two AppRegistry save sites, so all of them change together. A test should create a registry key, set a string and an int, refresh, reopen it with a path in a different case, and check that both values come back. That proves the document was saved to its real path and read back.